When navigation starts an active log track, the new track shows up in the GPX data, but the status bar track count does not change. The menus and file manager also stay stale until something else refreshes them. They should show the new track straight away.

In this routine, if mTrkActiveLog is Nothing, the code makes sure a GPX file exists, adding one to gGpxs.gpxFileCollection if the collection is empty. It then builds the "ACTIVE LOG" track and appends points, marking files modified with flModGpx. None of this touches the UI. So stsLblNumTracks and the MDI menus keep showing the state from before the track existed, and an empty session stays at zero tracks.

I'll record whether this call created the track, in a flag taken before the creation branch runs. At the end of the routine, and only when that flag is set, I'll call StatusBarGpx, SetMenuMdi(True) and RefreshFileManager. Refreshing on every logged point would be wasteful; the counts only change when the track is made. I'm probably right that these three helpers rebuild the status bar, the menu and the file tree, but I should check. The navigation test should assert that stsLblNumTracks reads TooltipTrk followed by " 1" right after the track is created.